BLRegProfilesParams says it implements SD.ClassManip.IMyUtil, but only some of its members are tied to that interface. DeleteRow, InsertRow, UpdateRow, the two-argument Fill, Find and InitializeClass are plain public methods with no interface mapping. The class also cannot be pointed at different database settings the way its sibling business classes can. Code that works with it only as an IMyUtil should be able to do everything it does with the other classes, including switching settings. The class should fully satisfy the interface and build cleanly alongside the other classes being brought in line.

The class already declares its DataManip property as Implements SD.ClassManip.IMyUtil.DataManip, so it is meant to be an IMyUtil. But DeleteRow, InsertRow, UpdateRow, Fill(State, TrxID), Find and InitializeClass carry no Implements clause. In VB.NET a matching name and signature does not satisfy an interface member; each one needs an explicit mapping. The sibling classes are getting a SetMainSetting that builds a new SD.DataManip from an SD.MainSettings and is mapped to IMyUtil.SetMainSetting. That makes it very likely the interface now requires that member, and this class has none, so it would fail to compile against the interface.

My fix is to add Implements clauses to the existing methods rather than write separate private interface stubs that forward to them. The public signatures already match, and callers that use the class directly keep working unchanged. For SetMainSetting I follow the same one-line body the other classes use, replacing pDataManip with a new SD.DataManip(SetSettings). One alternative is to route it through the DataManip property setter. I stay with the field, to match BLCompanyParameters, BLSecSOPos and the rest. Fill(State, TrxID) keeps ignoring State and forwarding the id, and Find keeps returning Nothing. Making those members reachable through the interface does not change what they do.

There are a few edge cases. DeleteRow reads pDataManip directly, while InsertRow and UpdateRow go through the DataManip property, which returns pDataManip. After SetMainSetting, all three therefore pick up the new settings on their next call. Any DataParam already created from the old instance is local to a single call, so nothing stale lingers. The members I am not touching, such as the FindResult wrapper and MyUtil(), still need a look to confirm they are already mapped to the interface. A missing clause would give the same build error.

Other classes in the project probably need the same treatment, and several siblings are being adjusted together. Any other IMyUtil implementer elsewhere still needs checking for SetMainSetting. A test should hold the object as SD.ClassManip.IMyUtil and call InsertRow, UpdateRow, DeleteRow, Fill and Find through that reference, to confirm they dispatch to these methods. It should also check that after SetMainSetting with different settings, the DataManip property returns a new instance built from them.